Each test class that drives the host's scenes carries its own copy of the same setup and helpers. These are the fresh engine, a temporary data folder, captured output, registering the scenes, loading and running a scene, tapping a named object, finding the open pop-up, and disposing. The copies have already drifted. Tap asserts with or without the object's name as the message, Open uses Single in one place and SingleOrDefault in another, and Shown returns a bool in one class and the object in another. I want one shared setup for all these test classes, so they behave alike and new tests don't paste it again.

Right now SharingTests implements IDisposable and keeps its own output list. Its private Start(name) resets the Engine, points Application.persistentDataPath at a new temp subdirectory, routes Engine.Output into the list, and calls Scenes.Register(). It then registers a "BaseTest" scene built from Scenes.TestScene<AssessmentTest>, loads the named scene and runs 0.1 s. It also has its own Tap, its own Open<T> and a Dispose that puts Console.WriteLine back. StartAndPopupTests, PassTests and MatricesTests each hold nearly the same code, with small differences. The fix is to move all of it into one abstract base, HostTest, and have each class inherit from it.

The "BaseTest" registration is specific to the share test, so I don't want it inside the shared Start. I'll split the base setup into Reset (engine, data folder, output, scenes) and Start (Reset, then load and run). The share test calls Reset, registers BaseTest itself, loads it and runs 0.1 s. That keeps the base free of one test's scene. I could add a hook for extra scenes, but that's more machinery than one caller justifies. SaveDataWritesTheJson… previously reset only the engine and the data folder. Now it calls Reset, which also captures output and registers scenes. That's harmless here, and it means Dispose's restore of Console.WriteLine now has a real effect for this test.

With SharingTests' own Start gone, SharingTests needs Reset from the base. The shared Tap keeps the name as the assertion message. Open keeps SingleOrDefault, so a test that relied on Single throwing when no window is open now gets null and must assert on that. StartAndPopupTests' checks on Shown become NotNull, since Shown now returns the object. The assembly-wide rule that turns off test parallelization should live in the base file, because the engine is one static world. Dispose becomes virtual and also disposes any server.

SharingTests no longer uses System directly, so that using can go. Its Lines helper stays local. The tests should still pass unchanged in behaviour. The share flow still reaches the result panel through BaseTest, saving still writes into a fresh temp folder, and no test leaves Engine.Output pointing at a dead list.